When a user name and password are entered in the connection settings, the SharePoint web service clients pass them only as Windows credentials. Servers that expect Basic authentication never receive them and the connection fails. The entered credentials should also work for those servers.

Each of the three places that builds a SOAP client fills ClientCredentials.Windows.ClientCredential, choosing a value based on whether settings.UserName is empty. Nothing fills ClientCredentials.UserName. WCF reads those for Basic transport credentials, so when the binding asks for Basic, the request goes out with no user name and password and the server rejects it. I could switch the credential type depending on the binding, but that means working out which scheme the server wants. It is simpler to fill both credential sets from the same settings and let the binding use whichever one it needs, keeping the Windows path unchanged.

An empty user name must map to null, so that the default-credentials case stays as it is. The password is passed straight through. The same line belongs in all three client factories so they behave the same. I should still check that the binding configuration actually allows Basic. A test should check that a configured user name and password reach ClientCredentials.UserName on every client, and that an empty user name leaves it null.